The markers that say which part of a recipe variable a search hit or cross-reference came from (its variable name, type, display name, lower bound or upper bound) go by many overlapping names. Different parts of the recipe manager use FullRecipeVariable, VariableReadFB, NAME_FOR_ONE_VARIABLE, RecipeVariableLowerBound, LowerBound, InfoMinValue and more for what seem to be the same positions. The refactoring code should use one consistent set of names: VariableName, VariableType, Name, MinValue and MaxValue. This keeps the code that records a position and the code that maps it back in agreement.

In the refactoring handlers, each cross-reference position carries a VariableDetails value. I switch on it to decide what to touch. For the whole variable, marked FullRecipeVariable, removing a reference drops the entry from obj.Variables. For the bounds, marked RecipeVariableLowerBound and RecipeVariableUpperBound, it clears Boundaries.LowerBound or UpperBound to an empty string. The rename path switches on the same values, uses the read and write access flags to choose which column to edit, and asserts that Boundaries is not null.

The cross-reference builder records the name with SourcePositionTool.CreateForVariable and the same FullRecipeVariable marker the handler matches on, and the search and replace code uses yet another set. Each side has its own names for the same three positions. Keeping them in step depends on aliases I would rather not trust. I am moving every site to VariableName, MinValue and MaxValue, plus VariableType and Name where the type and display name are used. I am not adding a translation layer. That way the value written when a position is created is the same identifier the handler matches on.

Only the case labels change here. The removal, clearing, access checks and asserts stay as they are. The builder, the search and replace code, the text lookup, and the enum itself have to move together, and without the new enum names this file will not compile. Any other switches on VariablePositionInfo still need a look. Tests should check four things. Deleting a referenced variable through its name still removes the entry. A reference inside a lower or upper bound clears only that bound. A rename of the name or a bound edits the right column under each access combination. A position created in the builder maps back to the same branch here.